In the flight configuration grid's custom cell drawing, the local variables for the focused seat have unclear names: `item2` and `focusedRowObject2`. They sit right next to `item` and `row`, which hold the seat being drawn, so a reader cannot easily tell which object is the seat being painted and which is the seat the user has focused. Please give these variables descriptive names so the group-highlight logic is easy to follow. The grid's behaviour must not change.

The cell-drawing handler works with two seats at once. `row` and `item` are the row and seat currently being painted. `focusedRowObject2` and `item2` come from `view.FocusedRowHandle` and `view.FocusedColumn`. They are resolved through the L_/C_/R_ column-name checks into the focused row's LH_, CR_ or RH_ FlightConfig. Later, if `item2.Grouping == item.Grouping`, the text is set to white. A comment there says this runs after the colour rules and so wins over them. The problem is only the names. The "2" suffix says nothing about the focused cell, so the comparison reads as if it compares two arbitrary items.

I'll rename `focusedRowObject2` to `focusedRow` and `item2` to `focusedItem`. I'll leave `item` and `row` as they are, so the pairing reads as drawn versus focused. I'm not going to pull the focused-item lookup into a helper or flatten the nested if/else. That would be a structural change, and this task is only about readability. Keeping it a pure rename keeps the risk near zero. Before I pick the names I need to check that the handler doesn't already declare `focusedRow` or `focusedItem`, so nothing gets shadowed or fails to compile. Everything else stays exactly as it is: the null guards on each FlightConfig, the `_Contains` checks, and the order of the white-text override.

The variables are locals inside one handler, so no other code refers to them and nothing outside the method needs updating. I still need to catch every use of the old names, including the null check and the Grouping comparison further down. A test, or a manual check in the grid, should confirm that focusing a seat still turns every seat with the same Grouping white, and that cells with no focused seat keep their normal colours.